Several test fixtures each copy the same routine: initialize a program App, move its styles and resources onto the running headless application, and remove them again on disposal. The copies can drift apart. One shared implementation should replace them, used by the coach board app tests, the board export fixture and the draw view tests.

Right now StartedApp in the coach board app tests keeps its own current application, a list of styles and a resource dictionary. In its constructor it calls app.Initialize(), copies app.Styles, clears them, takes app.Resources and replaces them with a fresh ResourceDictionary. It then adds the styles and merges the resources into Application.Current. Dispose undoes both steps. ExportBoard and DrawViewTests.StartedProgram repeat the same lines almost word for word. The test application is not the program's App, so this lending is needed, but three copies invite drift, for example if one copy later forgets to remove the merged dictionary.

I'm pulling the logic into a small disposable class, LentAppStyles, next to HeadlessApp. Each fixture builds its App, passes it to LentAppStyles and disposes it. In StartedApp the App is built with its lifetime, then handed over at the same point where Initialize ran before. A helper method would still need fields to hold the styles and resources, so a disposable object fits better. Order matters: disposal has to strip exactly the lent styles and dictionary, so later tests see a clean application. The existing tests should still pass unchanged.